The cached property accessors in CategoryInfo name their lambda parameter `hsi`. That name makes no sense for this class and is probably left over from some other type. It trips up anyone reading the notification plumbing. The parameter names should match the class so the code reads cleanly. This is purely a readability fix, and behaviour and notifications must stay exactly as they are.

CategoryInfo keeps four static PropCache fields, UsageCountProp, HistoryCountProp, FolderCountProp and StatisticsAreOutdatedProp. Each is built through Prop with a lambda of the form `(CategoryInfo hsi) => hsi.Something`. The comment above them says they are passed to ChangeAndNotify so the setters raise notifications for the right property. The lambda parameter is called `hsi`, which doesn't relate to CategoryInfo at all, so a reader has to stop and wonder what it means. The natural name is `ci`, the initials of the type. That keeps the short style already used while making it match the class.

Renaming a lambda parameter doesn't change which member the expression selects. Prop most likely extracts the member name from the member access, not from the parameter name, so the property name each cache resolves to stays the same. That is worth confirming in Prop before relying on it. No other code refers to these lambda parameters, so nothing else needs to change. I'll rename all four consistently rather than leave a mix. Existing tests that check a setter raises the notification for UsageCount, HistoryCount, FolderCount and StatisticsAreOutdated should keep passing unchanged. That is the thing to pin down.